When an existing hinge assembly is edited in the hardware placement dialog, a position typed there (for example a new local Y) is lost on OK. The stored position overwrites it, so the assembly stays where it was. An edited position should stick, both in the shape and when the dialog reopens.

In the Hardware class, the assembly rebuild calls GetPositionParameters right after the element is created. That reads the position stored on the existing shape back into PosX/PosY/PosZ. On a fresh drop this is fine. On an edit, though (m_bOnEdit), the dialog has just put the user's values into those fields, and the read-back throws them away. My fix is to write the dialog's values onto the assembly first with SetPositionParameters, only when m_bOnEdit is set, so the read that follows picks up the edited values. I considered skipping the read on edit instead, but that could leave other state unsynchronised. Writing first keeps a single source of truth.

The multi-config branch resets the cross-axis expression to "0" afterwards. I need to check that this still behaves as intended. The DialogsTests hinge-edit test should set txtY to 25, confirm, and assert that Utils.GetShapePositionY of the hinge shape is 25. It should also assert that reopening the dialog shows "25", next to the existing count check.